The logging-level enum the code compares against is being replaced by a consolidated logging-level type across the charge point. The GUI display logic still compares against the old enum for its verbose trace dumps, so it needs to use the new type and keep the same gating.

In this GUI class, two spots guard expensive JSON serialization behind a level check. One is the GuiTriggerEvents dump. The other is the ChooseDisplayProposal dump, which serializes the chosen proposal and all of _displayProposals. Each compares _log.LoggingLevel with LogLevelEnum.Trace and then logs at Debug. The comment above the GuiTriggerEvents check already notes that mismatch. Since the logger's LoggingLevel now moves to a new LoggingLevel type, these comparisons must move with it. I swap LogLevelEnum.Trace for LoggingLevel.Trace and keep the >= comparison and the Debug call as they are.

Elsewhere the old fine-grained levels don't all carry over. The event queue's Debug6 becomes plain Debug, for example. Here a direct Trace counterpart exists, so I keep it. I still need to confirm that the new type orders values so that >= Trace still means "at least as verbose as trace". A test should check that the serialization runs only at Trace verbosity.